The two document kinds for word-processing files and spreadsheets go by the vague names "Text" and "Tables" in the format rules for opening and converting files. They should use clear names for word documents and spreadsheets, and the same files should still open and convert as before.

Right now the AllowedFormats map in ConvertFileService is keyed by DocumentKind.Text and DocumentKind.Tables. Each key holds a pair of sets: the extensions that can be opened and the extensions they can be converted to. Text covers doc, docx, odt, rtf, txt, pdf and similar. Tables covers xls, xlsx, ods, csv and similar. The kinds are probably being renamed to Word and Spreadsheet on the DocumentKind enum, so this map has to switch to the new member names or it stops compiling.

I am renaming rather than adding aliases, because two names for one kind would leave lookups split between them. The format sets stay exactly as they are. I still need to check every other switch or lookup on DocumentKind. I also need to check whether the enum is serialized or stored by name anywhere, because a name-based form would break existing clients or data, while numeric values should keep working if they are unchanged.

A test should confirm two things. Word still opens docx and converts it to pdf, and Spreadsheet still opens xlsx and converts it to ods. Each kind's openable and convertible sets should match the ones listed today.